On iOS, the nend interstitial ad is loaded and shown with the Android ad settings, so iPhone builds request the wrong spot ID and API key. Interstitials should use the iOS settings when running on iOS and keep the Android settings elsewhere, so each platform serves its own ad unit.

Both the interstitial load method and the show method ask StaticTextLoader.GetNendAdData for the record keyed by eAdNendId.NEND_AD_INTERSTITIAL_ANDROID, whatever the platform. The api_key and spot_id from that record go to NendAdInterstitial.Instance.Load, and the spot_id alone goes to Show. That is why iOS gets the Android unit. The enum already has NEND_AD_INTERSTITIAL_IOS, so what is missing is choosing between the two ids at runtime.

I will pick the id with Application.platform == RuntimePlatform.IPhonePlayer and fall back to the Android id for everything else. Unlike platform #if directives, this keeps a single compiled path and leaves the editor and other platforms on Android as today. Load and Show have to agree, because Show passes a spot_id that must match the one loaded, so both need the same selection. Putting it in a shared helper would be tidier, but an inline ternary in each method keeps the change small. Whether the settings table actually has a row for the iOS id still needs a look, since a missing row would probably fail on data.api_key. A test should check that the iOS platform resolves to the iOS record in both methods and that other platforms still get the Android record.